The private helper in SelectionMenu that closes open dialogs, such as the purchase dialogue, is misspelled as ResetDialouges. The name should be spelled correctly, consistently at every call site, so the code reads cleanly and is easier to search. Behaviour must stay exactly the same.

SelectionMenu has a private method, ResetDialouges, that checks whether PurchaseDialogue is active and deactivates it if so. It is called from four places: the routine that switches back to the main menu camera (right before ResetCoins), ResetValues, and the two handlers that call RefreshIgnorePurchase on the selected ContentHandler. The misspelling makes the method hard to find by searching for "Dialogue", and it doesn't match the PurchaseDialogue field it works on. Related misspellings, such as textLangauge in TranslationController's ResetLanguages, are being cleaned up at the same time.

Because the method is private, renaming it to ResetDialogues only touches this class. No serialized references or UnityEvent bindings can point to it by name from the inspector, so I don't need a compatibility alias. I'll rename the definition and all four calls together, keep the call order with ResetCoins unchanged, and leave the method body alone. The check is simple: the project compiles, and the dialog still closes in each of these flows.